On the PC build, the two-column button layout is sized from the configured device width rather than from the actual display width. Buttons therefore do not fit the window when the two differ. The config-file reader also leaves the reader open if anything fails partway through reading, because the close only happens on the success path. Buttons should be laid out across the real display width, and the config file should always be released after a read attempt, whether it succeeds or fails.

In the config reader, the StreamReader is declared inside the try block and closed as the last statement of that block. If a parse or read fails, control jumps to the catch, which only shows the "Config file error" message. The reader is never closed, so the file handle lingers. I'll hoist the reader variable above the try, initialise it to null, and close it after the try/catch when it is non-null. A using block or finally would also work. A null-guarded close after the catch fits the existing shape of the method and covers both paths, since the catch swallows the exception. If the FileStream constructor throws, infile stays null and nothing is closed. The raw FileStream is never closed on that path either, but no stream was opened then. Once the reader exists, closing it also closes fs.

In the layout code, buttonDistance, buttonHeigth and buttonPosY1 already scale from DisplaySize.displayHeigth. buttonWidth and buttonPosX2, however, use VarSudoConfig.deviceWidth, which is the configured value and not the display value. I'll switch both to DisplaySize.displayWidth so horizontal sizing matches vertical. The comment arithmetic still holds: with width 480 and distance 5 it gives 230 and 245. The mobile project has the same width expressions and needs the same switch.

A test should check that buttonWidth and buttonPosX2 track displayWidth when it differs from deviceWidth. It should also check that a malformed config file leaves the file free to reopen.